Paging sizes for products, news, videos, tutorials and e-invoices are literal numbers (10, 15) repeated across many view models. Changing a page size means hunting down every occurrence, and missing one breaks paging. Each kind of list should have one place that defines its page size.

In this products view model, each brand's first page is fetched with `_productService.GetProducstByRange(brand.Id, 0, 10)`. This happens once in the initial load loop and again in the refresh path, when `brand.Products` is null or empty. The companion brand view model hard-codes the same 10 in its modulo checks, its `ProductsFromIndex` calls and its `diff` calculation. Those checks only work if every caller agrees on the number. If someone changes one 10 and not the others, `_productIndex % 10` treats a full page as a partial one, and loading stops.

I'll replace each literal with a named page size held in `ConstVariables`. Products get their own constant, separate from news, tutorials (which use 10) and e-invoices (which use 15), because they don't have to match. Here, both first-page fetches use the product constant. Whether a preloaded brand's cached products line up with the later paging logic still needs a look. A test should check that the first-page requests and the later offsets all use the configured size.